The custom music window keeps a reference to the menu scene manager that it saves in Create but never reads. That leaves a dead field, and it will probably draw an unused-field compiler warning. The same code also puts opening braces on the same line as for and if statements, which doesn't match the brace-on-its-own-line style used elsewhere in the project. I'd like this window tidied so it has no unused state and follows the project's brace style. Create should keep its signature so callers are unaffected, and behaviour must stay exactly the same.

Right now CustomMusicWnd has a private MenuSceneMgr field, mMenuSceneMgr, which Create(MenuSceneMgr mgr) fills in. Nothing else in the class reads it. Every other call goes straight through SingletonMonoBehaviour<cGameMgr>.Instance: building rows from mMusicList, reading SaveMusicList, looking up SearchSysMsgString, calling SaveMusic and PlayUIClose. The field is write-only, so it's clutter and probably the source of an unused-field warning. MusicDBWnd has the same leftover pattern and is worth cleaning in the same pass.

I'll remove the field and the assignment. I'm keeping the Create(MenuSceneMgr mgr) parameter. Other code calls this method with the manager argument, and changing the signature would mean touching every caller for no real gain. An unused parameter is harmless, and it leaves room for the window to need the manager again later. I'm not adding anything to Create, because the window's setup there (hooking CloseBtn.HoverChkPressEvent to OnClose, hiding RowPrefab, deactivating the object) already does everything it needs.

The second part is formatting only. ClearRow, the row-building loop, UpdateRow, the loop that gathers AudioCD track numbers into the returned list, and the SaveMusic failure check in OnClose all use same-line opening braces. I'll move each brace onto its own line so they match the rest of the codebase. The single-line guards like `if(...) { continue; }` and `if(!IsActiveMode()) { return; }` stay as one-liners, since the other classes being reformatted do the same. I need to be careful not to touch any condition: `ShowStory == Define.eStory.eStoryMax || list[i].Story == ShowStory`, the skip on eStoryMax entries, the 10000 sentinel for "no selection" in UpdateRow, and the `!ret.Contains` dedupe on TrackNo. Only whitespace around the braces should change.

Before removing the field, I'll search the project for any access to mMenuSceneMgr through this class. It's private, so outside references are unlikely, but a serialized reference or a reflection call would be worth catching. Serialization isn't a concern here: the field was private and not marked for serialization, so prefab data won't lose anything.

No new logic means nothing new to test. The thing to confirm is that behaviour hasn't changed. The project should compile with no new warnings and no leftover warning for this field. Opening the window should still list rows for the selected story, or for every story when eStoryMax is selected. Each row label should still show the "none" message when the slot is out of range of SaveMusicList or holds 10000, and otherwise the prefix plus the track number. Closing should still save, show menu message 202 if the save fails, and play the close sound.